The status switch that decides which video-snap action buttons are enabled (record game, book, free, note, error) branches on bare numbers like 1, 2, 3, 4, 8 and 9. Only the trailing Italian comments say what each means, and some of those comments no longer match how the states are named elsewhere. The goal is for this logic to refer to the project's shared state definitions by name, with exactly the same enabling behaviour as today.

Right now the switch on lvw_data.status hard-codes 1 for open, 2 for booked, 3 for incomplete, 4 for closed, 9 for finished and 8 for corrupt, and sets cmdRegistraPartita, cmdStatoPrenota, cmdStatoLibero, cmdStatoNota and cmdStatoErrore from is_admin, is_my_game, is_my_booking and richiede_prenotazione. Nothing ties these numbers to the rest of the code, so if the stored values change, this screen silently drifts. I want each label to use the matching member of Costanti.VideoSnaps_Stato: STATO_LIBERO, STATO_PRENOTATO, STATO_IN_CORSO, STATO_DA_CONVERTIRE, STATO_OK and STATO_ERRORE. The branch bodies stay exactly as they are. I'm keeping the old comments as reminders. Some don't line up with the constant names, for example INCOMPLETO beside STATO_IN_CORSO and CHIUSO beside STATO_DA_CONVERTIRE, so I need to confirm the mapping is really one-to-one.

Two things need checking. The members must be compile-time constants whose type fits the switch expression, or the case labels won't compile. Each one must also hold the same number it replaces here, or buttons will light up in the wrong state. Case 0 (in arrivo) stays a literal for now, because I'm not certain a named state exists for it. I'll look for one and use it if it's there. A test should go through every status value and check that the enabled state of all five buttons, for admin, owner and non-owner, is the same as it is today.